On the TRACES request screens, the app records a submitted request in the local table even when the success message never appears. Also, clicking the "Click Here" cell of some grid rows does nothing. Requests should be logged only on real success, and every row with a value in column 4 should open its request.

After clicking "redirect" and waiting, the Q4 24Q path calls HandleSuccessMessage but ignores what it returns. So procInsertInToTable runs whether or not the portal confirmed the request. Since HandleSuccessMessage returns a bool, I'll return early when it is false, before the insert. The sibling request paths in the other form make the same call the same way and need the same guard. In the mshflxForm16 cell-click handler, Cells[4].Value is compared to "" as an object, so the check is on references, not string contents. A cell holding an equal but separate string, or null, probably isn't handled as intended. Wrapping it in Convert.ToString makes the comparison use text, and null becomes "". msflxJustReport needs the same fix.

In that other form, the challan fallback checks Items.Count < 0, which can never be true. It should be == 0, so the second challan query runs when the first finds nothing. Tests should click a later row, such as the fourth, whose challan only the fallback query finds, and check that its challan list comes through.